Changing the type combo in the designer crashes when the selected category and type have no matching entry in the transformer rating data. Instead, the form should leave the current ratings and lists untouched and keep working, so users can pick combinations without the dialog throwing.

Right now cmbType_SelectedIndexChanged runs the same Select on g_dsZB.Tables[0] twice, filtering by cmbCategory.Text and cmbType.Text, and indexes [0] on each result to read Ue and Se. When no row matches, that indexing throws, which is probably what happens during transient states such as a category change before the type list is refilled. I'll run the query once into a DataRow array, return early if it is empty, and parse Ue and Se from the first row. Returning early matters: the transformer and fuse lists reload later in the handler, and CalcEventTotal runs after that. Neither should run against stale zbUe and zbSe.

I'm keeping the existing filter string and parsing. Values that fail double.Parse still throw, as before. A test should select a category/type pair absent from g_dsZB and check that zbUe and zbSe are unchanged and nothing throws.